The transport order controller no longer builds against the current service layer and enum definitions. Its calls still use the old parameter names for fetching transport request statuses and for looking up transport orders by template name. It also refers to enum types for destination types and order statuses that have since been renamed. The controller should compile again and behave as before. Creating a draft request, splitting loading and unloading stops, rejecting duplicate template names, and setting a new order's initial status must all keep working.

Several calls in this controller use names the services no longer accept. CreateTransportRequest asks GetAllTransportRequestStatus for statuses with showHidden: true and takes the first. The template-name uniqueness check passes templateName to GetAllTransportOrders. The destination split casts TransportRequestDestinationTypeType.LoadingDestination and UnloadingDestination to int. The new order gets its status from TransportOrderStatusType.Created. Sibling controllers and factories are being moved to the same renamed parameters, so this is a signature drift and not a logic bug. I want the smallest edit that restores the old meaning.

The status lookup becomes showActive: false. I read "show hidden too" as "do not restrict to active", but I still need to check in the service that false means no filter and not "inactive only". If it meant inactive only, the draft request could get a different first status. The template check moves to templateNameFullSearch. The name suggests an exact match, which is what a duplicate check wants, but I should confirm it is not a partial match. A partial match would wrongly reject names that are only prefixes of existing ones. The enum references become TransportRequestDestinationTypeNames.LOADING and UNLOADING, and TransportOrderStatusEnum.Created. Their integer values must match the stored type and status ids, otherwise the loading/unloading split quietly breaks.

Tests should pin down four things. A request with mixed stops is split correctly by type id. A template name that already exists is rejected, while a similar but different name is accepted. A newly created order is stored with the Created status id. The draft request takes the first status regardless of whether it is active.